The compass reports the wrong place name. Once all bags are collected and the player is steered to the nearest exit, the name shown comes from whichever exit was found at startup, not the one the arrow points to. While steering to the goal, the name shown is the money target's. Also, disabling the compass and re-enabling it destroys its arrow and label for good. The name shown should match the real target, and the arrow should survive being toggled.

Right now `exitZoneName` is set once, from the object found in Start. When `TargetIsExit` picks a closer exit with `FindClosestExit`, it updates `exitZone` but not the name. That means `GameManager.Instance.currentClosest` can name an exit the player is not being sent to. I'll update `exitZoneName` from `exitZone.GetComponent<MyName>()` every time a new exit is found. If no exit is found, the previous `exitZone` and its name stay as they are, so the pair stays consistent. In the other branch, both the money case and the goal case read the name from `moneyTarget`. I'll read it from `currentTarget` instead, since that is what the arrow follows in either case, and keep the existing else fallback for when it has no `MyName`. I should check that `TargetIsGoal` and the money path really assign `currentTarget`.

The arrow and label are spawned unparented in Awake and destroyed in OnDisable. Awake never runs again, so after a disable/enable cycle they are gone. I'll move the cleanup to OnDestroy. The arrow then persists while the component is disabled, which is probably acceptable, but someone should confirm nothing relied on it vanishing. Tests should cover: the exit name changes when a closer exit becomes the target, the goal branch reports the goal's name, and the arrow still exists after the component is toggled off and on.